When an activity is set up without any receiver or other main-zone device among its selected devices, the zone selector step of the add-activity flow breaks. It dereferences the missing main-zone device while deciding whether to keep the already-selected zones, and the user cannot get through the step. In that case the selector should simply list no zones and leave the Next button disabled. A test should keep this scenario working.

In the zone selector's view model, the zone list refresh first checks whether any already-selected zone belongs to the main-zone device or one of its children. If so, it returns early so the existing Zone instances and their selection survive a state refresh. The check reads mainZoneDevice.DeviceId inside a lambda over GlobalState.Devices. When the activity has no main-zone device, mainZoneDevice is null. That lambda then throws as soon as there is any device to compare against, which is always the case for a signed-in account.

The smallest correct fix is to guard the early-return condition with mainZoneDevice != null. Without a main-zone device there is nothing to preserve, so skipping the early return is the right meaning. Execution then falls through to the code after it. I still need to confirm that this later code handles a null main-zone device and leaves AvailableZones empty rather than hitting the same dereference. I'd rather not restructure the early-return logic, because it exists specifically to keep the zone instances stable.

The test should sign in through MockProgram and get the ActivityStore. It seeds an empty recommendedAvailableActivityTypes collection in GlobalState, initializes the store for ListenToMusic, and pumps until the callback fires. It then selects only the account's first device, assumed not to be a receiver's main zone. After putting the store into a StateList under temp/activityStore, constructing AddActivityZoneSelectorUserControlModel should not throw. The test should also assert that AvailableZones is empty and NextButtonState is GuidedFlowCommandState.Disabled. The test file needs System.Collections.Generic for the List and the WFM state namespace for GuidedFlowCommandState.